The client master form has no way to enter a client's TAN. A deductor's PAN, GIR number and ward can be typed in, but the TAN cannot. TDS work needs the TAN on the client record, so today it can only be set outside the form. Users need to enter and edit the TAN on the client master, next to the PAN, the same way as the other identity fields.

The client master form declares TextBox fields for PAN, ward, GIR, date of birth/incorporation and e-mail. It builds each one with AddText, using a control name and a caption, in a fixed order: residential status, date of birth, PAN, GIR, ward, office address. There is no box for the TAN, even though the record probably has a Tds_No property, because the deductor test helper set Tds_No directly. I am adding a tbTds_No field and creating it with AddText("tbTds_No", "TAN") right after PAN. Placing it there keeps the tab order natural, since the TAN is typed next to the PAN. The control name follows the tb<Property> pattern of the other boxes. That pattern probably lets whatever binds boxes to record properties pick it up with no extra wiring, but I still need to check how binding, loading and saving match control names to fields, and whether any validation or maxlength for the TAN is needed.

The deductor helper in the tests now goes through the form instead of saving the record directly. It clicks New, focuses each box in turn (code, name, status, tbTds_No, PAN, e-mail), types the value, tabs out, then saves, closes the form and retrieves the client by code. A test should pin down that a TAN typed this way reaches the saved client, so later TDS steps that read it succeed.